Block references and their attributes come out wrong when the angle mode is set to degrees. A block read from the drawing gets a wrong rotation value. Attribute rotations that are written back to our model end up in radians instead of the user's angle unit. Attributes on rotated blocks get corrected by the wrong amount. MText attributes sometimes lose their contents or width factor, and on systems whose locale uses a comma as the decimal separator the width code is malformed. A block with no attribute dictionary can also crash the insert. Angles should round-trip consistently, and MText attributes should keep their text and width.

Angles in this file cross between two conventions. Teigha entities store rotation in radians. Our Hm objects hold rotation in the unit set by the options, which is degrees when `AngleMode` is `Degree`. The only helper is `MathExtension.AngRad`, which goes from the Hm unit to radians. Several places call it in the wrong direction. When a `BlockReference` is read into an Hm block, `i_tgBlkRef.Rotation` is already in radians, yet it goes through `AngRad`, so in degree mode it is shrunk a second time. When attribute rotation is written back, `hmAtRef.Rotation = attrRef.Rotation` stores raw radians in the Hm model. In the rotated-block correction, `stockRotationAttribute` applies `AngRad` to `attrRef.Rotation`, which is already radians, so the delta against `hmRotationAttribute` mixes units.

The fix is an inverse helper, `RadAng`, next to `AngRad` with the same mode check. It returns the value unchanged outside degree mode and otherwise calls `RadToDeg`. Every direction then becomes explicit. Reading from Teigha and writing to Hm uses `RadAng`. Going from Hm to Teigha keeps `AngRad`. A value that is already radians is used as is. I prefer this to adding conversions inline at each call site, because it keeps the angle-mode decision in one place. Outside degree mode both helpers pass values through, so behaviour there does not change.

The MText branch has a separate problem. `attrRef.MTextAttribute` probably returns a copy, so setting `Contents` on it directly may never reach the attribute. I will take the object once, change it, and assign it back to `attrRef.MTextAttribute`. The width prefix currently builds the `WidthChange` code with a culture-dependent `WidthFactor.ToString()`. Under a comma-decimal locale that gives something like 0,8, which MText cannot parse, so it needs `CultureInfo.InvariantCulture`. While I am in the insert path, the lookup of `i_hmBlock.AttributeDictionary` has to tolerate a null dictionary. A block with no Hm attributes should just fall back to the definition defaults.

Tests should run in degree mode and in a non-degree mode. Reading a block ref with a rotation of π/2 should give 90 in degree mode and π/2 otherwise. An attribute written from a rotated block should report its rotation in the Hm unit. For a rotated block with `IsAddAttribute` set, the attribute's final rotation should equal the expected delta, and any value should survive a round trip through `AngRad` and `RadAng`. An MText attribute with a width factor of 0.8 should contain the code with 0.8 under a comma-decimal culture and should keep its contents. Inserting a block whose `AttributeDictionary` is null should not throw.